Assigning a bucket through the collection's indexer is broken. Writing to a position appends a new element instead of replacing the existing one, so the count grows and the old bucket stays where it was. Callers expect indexer assignment to overwrite the element at that index, as with any list. The fix should come with tests so the behaviour stays fixed.

The indexer setter on the bucket collection classes (in namespace zalroZa) calls List.Add(value) and ignores the index. Assigning oBuckets[0] therefore adds the value at the end. The count goes up by one, and reading back oBuckets[0] still returns the old element. The getter presumably reads by index, so the two halves do not agree. The fix is to have the setter write List[index] = value. That matches list semantics and keeps Count unchanged. It also means an out-of-range index throws from the underlying list rather than silently appending, which I think is the right behaviour. The same setter appears in two collection classes, and both need the same correction.

In the existing tests I'll assign an element already in the collection to index 0. In one test that is arrBuckets[2]; in the file-type test it is oBuckets[2], taken as an object. Then I'll check that Count is the same as before and that AreSame holds for the item now at index 0. Before the fix, both assertions would fail.